When a chat message comes in from a buyer or goes out from the seller, the code that publishes it to the queue also wipes the message's types. After that, anything that looks at the same message can no longer see what kind it is, such as a reply, products or a transaction. That can produce the wrong body type on a later record. Separately, the invoice lookup can crash when no invoice comes back. The types should survive publishing, and a missing invoice should be tolerated.

Right now, on both the contact path (RabbitContact) and the account path (RabbitAccount), the handler sets pesan.types to an empty List<BukalapakDatasType> just before publishing. The plain-text publish wants no types attached. But the same pesan object is used again afterwards, for example in the product/transaction handling and when BodyType is decided. Those later steps see an empty list. For a message whose types are text plus reply, that likely gives the wrong classification. So I'll save the original list in a local, clear it only for the awaited publish, and put it back right after. That keeps the published text payload the same as now and leaves downstream logic intact. Copying the message would be the other option, but swapping the field around the call is smaller.

Also, GetInvoice returns a nullable InvoicePembeli, and the code dereferences inv.data directly, so I'll make that a null-conditional check. The tests should post a reply-only message and a mixed text+reply message from the buyer and confirm both are recorded. They should also post a mixed message from the seller and assert the Account record has BodyType 1.